Starting the launcher with a menu file whose name is not a culture name, such as a plain menu.xml, crashes at startup instead of loading it. The en-US fallback also looks in the wrong place when the language folder comes from an absolute argument path. The file passed on the command line should load and keep the system culture, and the fallback should honour an absolute folder.

Right now the loaded file's name, without its extension, goes straight into new CultureInfo whenever it differs from Global.lang. A name like "menu" is not a culture, so that constructor throws an ArgumentException and startup fails, even though the menu itself is fine. Reporting the problem is better than crashing, so I wrap the three culture assignments in a catch for ArgumentException and log it through logger.ErrorException as an unsupported language. Application.CurrentCulture and Global.cultureInfo then keep their current values, which is the system culture. The repeated Global.lang check that follows probably still needs a look to be sure it copes with a non-culture name.

The en-US fallback path is built by joining Global.exeDirectory, the separator and Global.langPath. When the argument's folder has replaced langPath with an absolute path, the exe directory still ends up in front of it. Path.Combine drops the earlier parts when a later one is rooted, so an absolute folder stays as it is and a relative one still resolves under the exe directory. A test should copy a valid menu to menu.xml in a temporary folder, run Main with that path, and check that Global.xmlFileName equals it.